A bonus factory that was paused because its building broke starts running again on the very next update, even though the building is still broken. It should stay paused until the building is repaired. Otherwise production continues, and time counts down, while the building is out of order.

UpdateBonusFactory runs its steps in priority order. Reset when hidden comes first, then pause when broken and running, then stop at the production limit. After that, a paused run resumes whenever bonusInfo.LeftTime is non-null, and the new FinishTime is set from GameData.NormalizationTime plus the remaining ticks. The pause step only fires for a run that is currently running. So on the update after a pause, the factory is no longer "running", the pause step is skipped, and the resume step restarts it while building.IsBroken is still true. The factory then flips between paused and running on alternate updates.

I'll guard the resume branch with an early return when building.IsBroken, leaving LeftTime untouched so the remaining time is kept. I'm not widening the pause condition, because the broken-and-paused case is really about resuming. The doc comment should say the resume step is skipped while the building is broken. Tests should pin down three cases: a paused, broken factory keeps LeftTime and gets no new FinishTime; it resumes with the same remaining time once repaired; and a broken building with no paused run still reaches the later steps, which I should check is intended.